The interop wrappers on DebugDisplayFlora.SettingsPanel (the Create…Settings / CreateCullingStats methods and the FreezableCameraIndices static getter) copy every returned native pointer into a throwaway local before checking it and handing it to Il2CppObjectPool.Get. The copy does nothing, but it makes each method read as if two different pointers are involved. That slows review and makes it easy to get the check and the lookup out of step during a later edit. I want these wrappers to use one pointer throughout, matching the cleanup in the sibling wrapper classes, with behaviour left exactly as it is.

Each of the five widget factory methods on DebugDisplayFlora.SettingsPanel follows the same path. It calls il2cpp_runtime_invoke with its NativeMethodInfoPtr, raises any native exception, stores the returned IntPtr in intPtr, and then copies it into intPtr2. It tests intPtr against IntPtr.Zero but passes intPtr2 to Il2CppObjectPool.Get<DebugUI.Widget>. The FreezableCameraIndices getter does the same with a static field value: it reads into ptr, copies that into intPtr, tests intPtr, and wraps intPtr as an Il2CppStructArray<int>.

Nothing is wrong at runtime. IntPtr is a value type, nothing writes to either variable between the copy and its use, so the two names always hold the same value. The problem is readability. In the factory methods the null check reads one name and the pool lookup reads another. Anyone reading has to confirm they are equal, and anyone editing could change one without the other. The same redundant copy appears in BatchCullingExtensions, FloraInstanceContainer, OccluderParameters, FloraDebugDisplaySettings, NativeBufferArrayDebugView and MaterialPropertyBlockPool, and those are being tidied the same way. This file should follow so the wrappers stay consistent.

The fix is to drop the alias and use the original local everywhere. In the factory methods intPtr is already the one being tested, so I keep it and point the Get call at it. In the getter I keep ptr, because il2cpp_field_static_get_value writes into it through its address, and use it for both the zero check and the Get. I considered keeping the alias and renaming it to something clearer. That still leaves two names for one value, so removing it is the better choice. I also considered folding the if/else into a conditional expression, as some of the other wrappers do. That would make this file differ from the other if/else wrappers, so I keep the branch structure and the result local as they are.

The edge cases are the null and non-null returns. A zero pointer must still leave result as null. I can see this in the getter's if branch; in the factory methods the else bodies are out of the shown range, but since I am not touching them they keep whatever they do now. A non-zero pointer must still go to the pool with the same value. In the factory methods RaiseExceptionIfNecessary still runs before any of this, so exception ordering does not change. The unsafe field read through (void*)(&ptr) stays as written.

Other parts of this file, and any wrappers not yet covered in the files I'm changing, probably contain the same pattern and still need a look. I won't assume they have it without checking. The Get<T> type arguments and the NativeMethodInfoPtr and NativeFieldInfoPtr references must stay exactly as they are, since only the local variable changes.

A test should check that each Create…Settings method and CreateCullingStats returns a wrapped DebugUI.Widget for a non-zero native result and null for a zero one. It should also check that FreezableCameraIndices returns null when the static field is unset and otherwise returns an array wrapping the same native pointer. Comparing the pointer of the returned object with the native value would show the pointer passes through unchanged. Since this is behaviour-preserving, the existing interop tests, if any, should pass without modification.